The sync handler in QualeLio still looks up server-side item GUIDs through a SmarterMail-named method on the device settings. The product is ZallaLio now, and the device settings API is being renamed to match. Callers in the syncing code need to use the ZallaLio name so the project builds and the old product name goes away. Syncing behaviour must stay exactly the same.

In three places this sync handler takes the incoming item's GUID, either from decrypted item data or from the source/locuri node, and asks UserSession.DeviceSettings.GetSmarterMailGuid for the matching server-side GUID. Two of those callers make a new GUID with Guid.NewGuid().ToString("n") when the lookup comes back empty. The third, in the item-node loop, adds an Item/Source/LocURI entry to statusText and then branches on whether the lookup is empty. The device settings lookup is probably being renamed to GetZallaLioGuid as part of the move away from SmarterMail naming. If so, every caller has to follow, or the build breaks.

I'm only changing the method name at each call site. The arguments, the null-or-empty checks and the GUID generation stay as they are. Keeping an old-named wrapper on DeviceSettings would leave the old name in place, and that is what we are trying to get rid of. I still need to search the rest of the solution for other GetSmarterMailGuid callers and to check that the renamed method returns the same mapping. A test should pin down that a known device GUID still resolves to the stored server GUID, and that an unknown one still gets a fresh 32-character "n" GUID.